The screen-area and picking helpers in Common.AutoCad.Util (GetCADScreenSize, GetCADScreenBounds, SaveWmfFile, GetNestedEntity) declare their parameter with the bare type name Editor. The project also has its own Editor type under Admin.AutoCad, so that name is ambiguous. New commands, such as the trace-line and the line/arc/polyline selection commands, need to pass the active document's AutoCAD editor to GetCADScreenSize when no area box is found. These helpers should take the AutoCAD EditorInput editor without ambiguity, so those calls compile and bind to the right type no matter what else is imported.

Today these Util helpers take a parameter typed as plain Editor and rely on whatever that name resolves to in this file. The project has its own Admin.AutoCad.Editor, which callers use as a static helper through calls like Admin.AutoCad.Editor.WriteMessage(Editor, ...). So a bare Editor is a resolution hazard. The bodies clearly expect the AutoCAD type: GetCADScreenSize and GetCADScreenBounds call GetCurrentView, GetNestedEntity builds a PromptNestedEntityOptions, and SaveWmfFile hands the editor to Version.AcadDocumentObject. The new callers in cCmd_TraceLine and cCmd_Select pass Application.DocumentManager.MdiActiveDocument.Editor into Common.AutoCad.Util.GetCADScreenSize. If the parameter ever binds to the project's Editor type, or becomes ambiguous because an Imports elsewhere brings another Editor into scope, those calls stop compiling.

I could try to settle this with an Imports alias at the top of the file, or by renaming the project's Editor class. Renaming touches every WriteMessage call site across the codebase, which is far too wide for this need. An alias works, but it only holds while nobody adds a conflicting import, and it hides which type is meant. Writing Autodesk.AutoCAD.EditorInput.Editor in full on each signature is local, explicit and unaffected by future imports. The method bodies stay exactly as they are. Callers are unaffected because they already pass the AutoCAD editor. The local variable names inside the bodies also stay the same; only the parameter types change.

The same hazard exists in SolAreaBox, which sits inside the Admin.AutoCad namespace itself. There a bare Editor most likely resolves to the sibling Admin.AutoCad.Editor first. That file is also picking up an Imports for Common.AutoCad.Selection. So its SetFlowHeightDictionary, GetFlowHeightList, GetFlowHeightItemList and SelectWorkArea signatures need the same full qualification. Any other helper in this file that still takes a bare Editor is worth a quick look so the fix is consistent, though only these four need changing here.

There is no behaviour to test beyond the build. The key check is that the project compiles with the new commands calling GetCADScreenSize with the active editor. A quick manual run of each new command with no area box around the selection should fall back to the screen extents. For example, a view centred at (10,5) with target (0,0) and a 40 by 20 size should give the box from (-10,-5) to (30,15), as documented.